The grow-up store window's countdown stops working after it first reaches zero. When new store data arrives later, no new countdown tick is registered, so the remaining time no longer updates. Separately, the store list can still be null if the first data received is an empty string. Both should behave reliably across refreshes.

Today the countdown tick removes itself through TimerManager.ReMoveUpdateEvent once storeLeftTime drops to zero or below, but it leaves updateEvent non-null. The existing comment says so: because the field still holds the old delegate, AddUpdateEvent will not register a new one later. A store refresh after expiry therefore never restarts the timer. The fix is to null out updateEvent right after removing it. That is simpler than having the add path look into the timer manager to see whether the event is still registered. It also keeps the field's meaning plain: non-null means a tick is live.

The second issue is in InitGrowUpStoreInfo. An empty string keeps the old myGrowUpStoreDataList but still refreshes the countdown, and that list may never have been assigned. I'll initialise the dictionary where it is declared, so readers of it probably no longer need null checks, and I'll update the comment to match. A test should let the countdown run out, push new data, and confirm a tick is registered again. It should also feed an empty string first and confirm nothing dereferences a null list.